Sending customer feedback no longer lines up with the client's callback parameters: the feedback helper still passes its success and error handlers under the old names. Feedback submission should build and behave as before, using the client's current `ok`/`err` callback names.

The helper calls `client.SendCustomerFeedback(comments, tempFileName, ...)` and passes its two lambdas as named arguments, `onSuccess` and `onError`. The client method's parameters are probably being renamed to `ok` and `err`, closer to the `ok`/`error` pattern the repository classes use. If so, the old names no longer resolve and the call breaks. I'll rename the named arguments and leave them named rather than switching to positional ones. That keeps it clear which lambda is which, and it avoids quietly depending on parameter order.

The lambda bodies stay as they are. On success it logs the reference id, and the error path logs the failure and deletes the packed temp file. The comment says the temp file goes once the send finishes either way, and nothing about that changes. Other callers of `SendCustomerFeedback` that use the old names still need a look. A test should pin that a successful send logs the reference id and that a failed send still removes the temp file.